SnmpContextV3.EMPTY is built with a bare literal 0 for its security level, and its doc comment only says "security level 0". A reader can't tell which level that means. The default context should state its security level by name, in both code and documentation.

Right now EMPTY passes the literal 0 to the SnmpContextV3 constructor as the security level. C# lets the constant 0 convert to any enum, so it compiles, but the meaning depends on which member of SecurityLevel_Values happens to have value 0. I'm assuming it's NoAuthNoPriv, which is the natural default for an empty context with empty auth and priv, but I should confirm that in the enum declaration. If that holds, naming the member changes nothing at runtime. The same cleanup is going into SnmpPriv.EMPTY, which gets PrivacyType_Values.None.

I could add a using for the Enums namespace. Instead I'll write the fully qualified WELTERIX.Snmp.Enums.SecurityLevel_Values.NoAuthNoPriv, so the file's imports stay as they are. The summary comment should say NoAuthNoPriv rather than 0. A small test could check that EMPTY's security level equals NoAuthNoPriv, which locks in the default if the enum's numbering ever changes.